The message classes don't agree on how they spell the protobuf field metadata. The relationship persistence message uses TYPE_UINT64, TYPE_FLOAT and TYPE_MESSAGE for ValueTypes. Other messages use a mix of TYPE_ and bare upper-case names, with different LabelKinds casing and packing modes. The serialization attributes now have one naming scheme, and every message, starting with PersistableRelationship, should use it. This keeps the code building and makes the field declarations consistent and easy to read.

PersistableRelationship declares five members today. TargetId is a uint64 with default 0. Value is a float with default 0. Bits is a packed repeated uint64 array. Timeouts and Tracks are repeated message arrays. Their types are written as ValueTypes.TYPE_UINT64, TYPE_FLOAT and TYPE_MESSAGE. Elsewhere in the project I find ValueTypes.FLOAT, LabelKinds.REPEATED and ProtoPackMode.On or PackedFixedSizeArrayUnsafe. The serialization library's enums are moving to one Pascal-case spelling: UInt64, Float, Message, Repeated, Required, Packed. Any attribute that still uses an old name will likely stop compiling, or will depend on aliases I'd rather not keep.

In this file the fix is only a rename. ValueTypes.TYPE_UINT64 becomes UInt64, TYPE_FLOAT becomes Float, and TYPE_MESSAGE becomes Message. The field numbers, Kind = LabelKinds.Repeated, PackMode = ProtoPackMode.Packed and the DefaultValue attributes all stay exactly as they are. I could keep deprecated aliases for the old names, but that would keep the mixed styles alive, so I'm renaming at the call sites. The same rename has to happen in the restaurant, animation and commodity messages. In a few of those, old packing modes such as On or PackedFixedSizeArrayUnsafe become Packed, which could change the wire behaviour there and deserves a closer look. This file already uses Packed, so its encoding should not change.

For tests, a round trip of PersistableRelationship should give byte-identical output before and after the rename. I'll check three things. Bits is written as a single packed field. A zero Value or zero TargetId is left off the wire. Repeated Timeouts and Tracks still decode in order, and duplicate ids in Bits are kept.